The accented-character composition code in the font handling looks up glyph names through a member of StandardStrings called n1423. Nobody reading it can tell what that table is, so the Cff, Type 1 and Cff2 branches are hard to follow and easy to get wrong. The lookup should use a name that says what it is: the standard-encoding glyph-name table, indexed by character code. It must be the same table it is now, so compositing base and accent glyphs behaves exactly as before. Only readability should change.

In the composite-glyph path, for FontKind.Cff, FontKind.TYPE1 and FontKind.Cff2, the code takes baseChar and accentChar, casts each to int, and indexes StandardStrings.n1423 to get a glyph name. That name goes to FindGlyphByName on the charset, glyph map or encoding of the font. The resulting index selects an entry in the CharStrings ArrayValue, and each entry is wrapped in a Type1CharString. The six call sites are structurally identical and all depend on a member whose name says nothing.

The member maps a standard-encoding character code to a glyph name, so I am renaming the reference to StandardStrings.StandardEncodingNames. Inlining a local table or adding a helper method would also clear things up. But the rename keeps every call site's shape and leaves one shared table. The declaration inside StandardStrings has to be renamed to match. Probably other references to n1423 elsewhere in the project need the same update, so a project-wide search is required before this compiles. The array contents, the indexing, the int casts and the FindGlyphByName calls all stay as they are. Behaviour is therefore unchanged, including for codes that map to an empty or .notdef name.

I am leaving the MultipleMaster branch's call to n134E alone. It is a different lookup on MultipleMasterFont2, and it belongs to a separate cleanup. I also do not touch any other odd member names on these types.

For verification, the build passing shows the rename is complete. An existing or new test should compose a seac-style accented glyph, for example a base letter with an acute accent, in each of the CFF, Type 1 and CFF2 paths. It should assert that the chosen base and accent charstrings match those from the current lookup. That pins down that the renamed table still resolves the same names for the same codes.